The shared client and server helper code no longer sits under the CarpaClientCommon and CarpaServerCommon namespaces. It now lives under CarpaClient, CarpaClient.Common and CarpaServer.Common.Proxy. The VIP card status-option management page (limit 378) still refers to the old names, so it no longer compiles, and neither do many other report, finance and menu pages.

This page should build against the new namespaces and behave exactly as before. That covers its limit number, its limit type, and the rights checks on add, modify and delete. Nothing the user sees should change.

The page imports CarpaClientCommon and CarpaClientCommon.Common. It also fully qualifies the rights enum as CarpaServerCommon.Proxy.OperatorLimit in four places: the LimitType override, which returns 状态选项管理, and three LimitUtils.Limit calls. Those calls cast 2 before adding, 3 before modifying and 3 before deleting, each with 1 as the last argument. The old namespaces are gone, so every one of these references breaks. The fix is to point each at its new home. CarpaClientCommon becomes CarpaClient, CarpaClientCommon.Common becomes CarpaClient.Common, and CarpaServerCommon.Proxy becomes CarpaServer.Common.Proxy. The cast values, the return of 378 from Limit and the enum member all stay as they are.

I could keep the old names alive with a forwarding shim or a using alias. That would leave two spellings of the same types across the project, and the sibling pages are switching to the real names directly. So I rename in place. I keep the full qualification of OperatorLimit instead of adding a using, which keeps the edit mechanical and matches the other pages. One side effect is that the file already imports CarpaClient.Common. Renaming CarpaClientCommon.Common gives a second identical using, which the compiler only warns about. I can drop the duplicate now or later. The page lives in CarpaClient.Other.VipCard, so I should check that CarpaServer.Common and CarpaClient.Common still resolve to the intended root namespaces and not to something nested.

The same rename runs through the menu, report and finance pages. At least one of them still imports CarpaClientCommon.Script.D, so parts of the old namespace probably remain for now, and that needs a look before assuming CarpaClientCommon is entirely gone. The main test is a clean build. Beyond that, a check should open this page and confirm that add, modify and delete are still allowed or refused under the same operator rights as before.